The loading sequence always requests the player profile in its first batch of startup requests, even in flows where the profile is already loaded or is not needed. The profile fetch should be skippable so those flows avoid a redundant service call and its possible failure.

Right now LoadingSequence builds firstBatch as a ParallelTaskCollection and adds a ProfileRequest without any condition. It sits alongside CubeTypeRequest, ItemDataRequest, CubeMaterialRequest and the rest, and every one is wired to onServiceFailed. So any flow that runs this sequence pays for a profile round trip. If that fetch fails, it goes through the same failure path as the static data requests, even when the caller never needed fresh profile data. I want to guard only the profile request with a loadProfile boolean and leave the other requests and their order alone. The smallest change is to wrap that one Add in a conditional. Splitting the batch or building a second sequence would duplicate the setup for a single optional entry.

I still need to check where loadProfile comes from, probably a constructor parameter or field. Every call site has to pass the right value, with true keeping today's behaviour. I also need to check whether any later step in the sequence reads profile data and assumes this request ran. A test should confirm that with loadProfile false no ProfileRequest is created, and with true the batch matches the current one.